Two commands of the scripted host fall short on the main screen. `drag FROM TO` refuses with "No main camera: nothing to drag on" whenever there is no main camera. That is exactly the case on the main screen, where dragging a team pet sideways should turn the team. So tests have to drive NGUI by hand instead of using the host's drag. Also, `hold PATH SECONDS` only reports "held …". Whatever the press brings up while the finger is down, such as a tooltip or popup, is gone by the time anyone can run `tree`. Both should work, and the hold output should show what the hold shows.

Today `Drag` checks `Camera.main` first and returns early when it is null, before it even looks up the two objects. So on the main screen a caller learns nothing, not even whether the paths resolve. The camera path queues finger states on `Input` over `DragFrames` frames, and that needs world-to-screen projection. Without a main camera, the only thing to drive is NGUI itself. I am moving the object lookup ahead of the camera check so a bad path is reported either way. When the camera is missing, I call `UICamera.Drag` with the world-space offset between the two objects, scaled by `Screen.height / 2f`, because NGUI's camera of size 1 spans two world units over the screen height.

I answer "dragged FROM to TO" or "Can't drag FROM (no enabled collider)", matching how `hold` reports a failed press. The doc comment says this drag is a press, a move and the release all at once. The test that used to call `UICamera.Drag` and then `UICamera.Press(leader, false)` can then just call `game.Drag` with the leader and the third pet. I still need to confirm that `UICamera.Drag` really releases, or the pet stays pressed. That test should pin the leader's local position after the turn.

For `hold`, the release currently comes right after the frames, so anything spawned under the finger has already been torn down when "held" is printed. Making the user issue `tree` mid-hold is not possible from one command. Instead I snapshot every transform under `Engine.Roots()` into a set before pressing. After the frames I print "held", then list the transforms that are new and whose parent is null or was already there. Those are the tops of the new subtrees, each printed with `Tree(t, 1, output)` so it reads like `tree`. Only then do I release.

Some edge cases matter. Things created and destroyed within the hold will not appear. Anything reparented into an existing parent is not new, so it is skipped. If the press fails, nothing is printed beyond the error, because the set is built before that check but only used after it. A test should hold something that opens a popup and expect its subtree in the output, and expect it gone afterwards.